Signing in from the add-in does not show the web service's sign-in page for this device, so users cannot sign in through the browser window. Closing the add-in also signs the user out, so they must sign in again at every start. Login should open that page, and shutting down should only close the session.

Today Login calls SignInAsync with CancellationToken.None. When that succeeds, it refreshes the user profile and raises UserLoggedIn itself, and the browser window plays no part. I want the sign-in to happen on the service's "/sign-in" page instead. That page is built with Session.GetFullUrl and carries this device's app key from AppKeyManager. When the user signs in there, the client gets a pushed SignedIn message with a code and pulls it while the page waits. For that push to arrive, the relay, the browser process and the message listener all have to be running before ShowBrowser opens the page. So Login starts the server, the web browser and message listening, then shows the page. Because Login no longer raises UserLoggedIn, I still need to confirm that the message path signs in and raises it. I also need to check that StartServer and StartWebBrowser cope with a second Login while they are already running.

LogoutAsync is what the add-in calls on shutdown, and today it forwards to Logout. That drops the stored sign-in and raises UserLoggedOut, which is wrong for a plain shutdown. Close only ends the session, so the user stays signed in for the next start. Places that really mean to sign out must call Logout directly, as the diagnosis profile reset now does. Tests should check that Login opens the sign-in URL with the app key, and that LogoutAsync neither raises UserLoggedOut nor drops the stored sign-in.